In the chest-opening routine of GetObjectsShow, the reward id that the chest type selects, and that the guide-state override then replaces, is kept in a variable named only `i`. The same method also uses `j` as a loop counter. That makes the flow hard to read: it is unclear at a glance which value reaches GetRewardPropsStr and which is an index. The debug log already calls it "rewardId". The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the method sets `i` to 0, then a switch on the chest type turns on one of the baoxiang models and sets `i` to 1004, 1002 or 1001. If GetGuideState() returns 4 or less, `i` becomes 1003. After that, `i` is passed twice to GetRewardPropsStr: once for the Debug.Log line and once for the string that ConvertTool.StringToAnyTypeList splits on '#'. The inner loop uses `j` as its index, so a reader easily takes `i` for an outer loop counter. The log text "GetRewardPropsStr(rewardId) : " shows the intended meaning, but the code does not use that name.

I'll rename `i` to `rewardId` everywhere it appears: the declaration, the three case assignments, the guide-state override, and both calls to GetRewardPropsStr. That also makes the log label match its argument. I am not moving the override into the switch or changing the default of 0. The existing comments say an unlisted chest type leaves the id at 0 and the models untouched, and that the override changes only the id, not the model. Keeping the rename separate from any logic change keeps the review trivial. `j` stays as it is, because it really is just an index.

The local is method-scoped, so no other code depends on its name. I still need to check that no other `rewardId` already exists in this method's scope, or as a field or parameter, so the new name clashes with nothing. No test should change behaviour. A check would confirm that for each TBType, and for a guide state of 4 or less, the same reward id string is parsed and the same iconNumList entries result as before.